Reading the TCP listener table in LoopbackOwner sometimes throws a Win32Exception. It happens when a new listener appears between measuring the table and reading it. The lookup should tolerate listeners coming and going and still return the owner, instead of failing intermittently.

Right now the code allocates `table` with `Marshal.AllocHGlobal(size)` and calls `WindowsNative.GetExtendedTcpTable` once. Any nonzero status is thrown as a `Win32Exception`. The `size` probably comes from an earlier size query. If another process opens a listening socket between that query and the read, the table no longer fits. The call then returns 122, which is the insufficient-buffer code, and writes the larger size it needs back through `ref size`. Today that race surfaces as an exception even though nothing is really wrong.

The fix is to loop for as long as the status is 122, growing the buffer with `Marshal.ReAllocHGlobal` to the reported size each time. Reassigning `table` matters because the existing cleanup in the finally block probably frees `table`, and it must free the reallocated block rather than the old pointer. A single retry would not be enough, since listeners can keep appearing. Any other status still throws as before, and the row parsing stays the same. A test that fakes a first call returning 122 with a bigger size should show the buffer growing and the parse succeeding.